When Reinforce meets a beam line that bends along its way, for instance a bay that ends a little off its grid and gets joined to its neighbour within the join angle, it skips the whole line. It warns that the line is detailed and drawn but left out of Revit's rebar. The schedules and drawings then show bars that the model does not have. Bent beam lines should get their bars and stirrups like straight ones. Each bar should follow the line round its bends and stay inside the beams on plan without cutting the corner, and no warning should be raised.

Today the beam loop in StructureRebar checks line.Bent and adds a warning naming the interior bend points, then continues, so no host lookup and no bars happen for that line. The geometry below assumes a straight line anyway. Reach projects a host beam's end points onto the direction at s = 0. BeamBars builds the across vector from DirAt(0). Bar offsets each point sideways by that one direction, and it only emits the hook, start, end and hook points. Removing the early exit alone would send bars straight from start to end, cutting through the corner and out of the beams.

The fix has three parts. First, Reach should measure position along the line with the line's own arc-length projection, Frames.S, instead of a dot product with the first leg's direction. That way a beam on the second leg gets the right From/To. Second, Bar needs extra points at every interior bend between run.From and run.To. I'll get them from a small Turns helper that maps line.Bends (dropping the first and last) through Frames.S and keeps those strictly inside the run, with a 1e-6 tolerance so a bend sitting exactly at a run end is not doubled. Third, the side offset at a bend must keep the bar parallel to both legs, so it meets at the mitre. With unit directions a before and b after, the offset along the bisector normal is side·(a+b)/(1+a·b) rotated a quarter turn. On a straight stretch a equals b and this reduces to the old side·normal. I sample DirAt at s and s+1e-6, which gives the incoming and outgoing legs exactly at a bend and the same leg elsewhere. For a 10° join angle, 1+a·b stays near 2, so there is no blow-up.

For bars that go round a bend, the current Make call cannot work. It lays out copies of one shape along a fixed across vector with SetLayoutAsFixedNumber, and after the bend the copies would be shifted the wrong way. A shape-driven set can't describe a polyline whose legs turn in plan either. So when Turns finds a bend in the run I build each bar's own point list and create one Rebar.CreateFreeForm set from a CurveLoop per bar, reusing Curves(points, false). That keeps one set per run, so labels and positions still go through Made as before. Runs that stay on one leg keep using Make, with across taken from DirAt at the run's midpoint rather than at 0, so runs on the second leg point the right way. Side bars go through the same local Set helper. Failures keep the existing pattern: a warning "was not made" with Revit's error string, and Stopped still passes through.

Stirrups probably already place per station, but they should still be checked to make sure they do not rely on DirAt(0) for a bent line.

The test that asserted the bent line is left out becomes its opposite. Reinforce on the building with BeamJoinAngle 10 should give no warnings at all. Every bar run and stirrup zone of the bent line should appear as a made set with its label and position. For each bar position, the start, middle and end of every centerline curve should lie within half the beam width (0.15) of one of the line's beam axes, with 0.2 of slack at the ends for the column anchorage. That catches both a corner-cutting chord and a wrongly oriented lay-out.

Because floors share marks after same-mark naming, the test gathers beams across all lines with that mark. Related work in the detailer renames notes to the final marks and makes the torsion-note lookup tolerate duplicate marks with DistinctBy, which that same test set also covers.